The update-check test only confirms that the two check times end up in the settings store. It never exercises the hidden view in the Check for Updates dialog that shows those times. I want the test to cover what the user actually sees there, so a broken display gets caught.

Right now the test ends with a direct check that `Setting("Boot", "Prot_0")` and `Setting("Boot", "Prot_1")` are non-empty. That proves the values were written. It says nothing about the hidden view: seven double-clicks on the picture in the Check for Updates dialog (`Form9`), which should display them. I would rather drive that path the way a user does. I open the dialog through `F1.CheckForUpdatesToolStripMenuItem` and double-click `PictureBox1` seven times. Then I answer the "Prot_0" and "Prot_1" message boxes, and close the dialog with `Button1`. `OnDoubleClick` is protected on `Control`, so I call it through reflection instead of adding a test hook to the form.

For the assertion, I expect the last two recorded messages to start with "Prot_0|" and "Prot_1|" followed by today's long date. That "caption|text" shape is probably how the harness records message boxes, so it needs a quick look. The failure text should include both messages to make a mismatch easy to read. One edge case remains: a run that crosses midnight would compare against the wrong date.